On high-DPI screens the print dialog in BrinoNor.Impressao, and many other dialogs, come out wrong. The window grows, but the panel, labels, radio buttons and buttons inside it keep their unscaled sizes and positions. Every dialog should scale its whole contents consistently, not just its outer frame.

In the print dialog's constructor, Tela.EscalarPorDpi(this) runs right after ClientSize is set. At that point the form has no children yet. The corpo panel and everything in it, from tituloJanela to btSair, are built later with fixed Location and Size values and added afterwards. Whatever the scaling routine does, it probably walks the form and its current controls, so only the client size gets scaled while the content stays at 96-DPI coordinates. That is why the layout looks cramped or misaligned.

I don't want to sprinkle scale factors into each Point and Size. I also don't want a separate per-control scale pass. Instead I'll move the single call to just after Controls.Add(corpo) and before Tela.EstilizarDialogo, so the client size and the whole control tree are scaled together. The same reordering is needed across the other dialogs that call EscalarPorDpi early. That includes AcertoDuplo, TelaAparelhos, the NF-e prompts and RegistrarNumero. Their comments also need updating where they explain the placement.

One thing to check is whether EstilizarDialogo depends on scaled bounds. It probably does, so it should still run after scaling.

A good test opens the dialog at a scaling factor above 100%. It then checks that corpo and the buttons are scaled in proportion to the client area, and that nothing is scaled twice.